Inside the guide, hardware keys skip the guide. Back or Escape with no popup open goes straight to the left menu, even while the guide's search is active. It should close the search instead. Menu always toggles the app menu, even when no menu is shown, so the guide never gets to open its own menu. The guide should have the first chance at both keys, so that key users can leave search and reach the guide's menu.

Today DispatchKeyEvent handles Back and Escape in this order. First it tries DispatchKeyEvent_TryCloseTopDialog. If no popup is open, it hands the key to LeftMenuPanelManager.OnBackKey. Menu, once MyKeyProcessor2 declines it, goes straight to LeftMenuPanelManager.OnMenuKey. The current video panel never sees either key. The guide panel already has OnBackPressed and OnMenuButton, but they are its own virtuals, not the panel base's, so the window has no general way to ask. I'll put both methods on the video panel base class as virtuals that return false, and make the guide's versions overrides. Other panels then keep today's behaviour without any change.

For Back, I'll ask the video panel right after trying to close the top dialog, passing EBackType.ByKey with isHardwareKey true, and before the menu's back handling. This lets the guide's search close before the menu does. For Menu, I'll ask the video panel only when LeftMenuPanelManager exists and IsMenuShown is false. If the menu is open, Menu should still close it rather than open the guide's menu on top of it. Both paths need null checks on VideoPanelManager and VideoPanel. The text-focus early return and the MyKeyProcessor2 step stay where they are. A test should open the guide on a channel and check that Back clears the guide's search while the menu stays shown. It should also check that Menu with the menu hidden opens the guide's menu.